If an interval timer is paused and then cleared, starting a new one-time interval on it never fires. Clearing should leave the timer fully reset, so a fresh interval runs normally whatever state the timer was in before.

The sequence that fails: StartIntervalOneTime with zero delay, PauseTimer, ClearInterval, then StartIntervalOneTime again. After one LateUpdate the target method has not run. The likely cause is that ClearInterval drops the pending callback but leaves the paused state set. The next start then inherits the pause, and LateUpdate skips it. I still need to check how IntervalTimer stores that state before I commit to this.

I could reset the pause inside StartIntervalOneTime. But a cleared timer should have no leftover state at all, so I would rather have ClearInterval reset everything, including the pause. That also covers the other start methods, if they exist, without repeating the fix in each. The test uses a small MonoBehaviour with a Ring method that counts calls, and sends LateUpdate once. It should assert exactly one ring. That proves the new interval fires and the cleared one does not fire too.